The financial summary report page is out of step with the other report pages. Those pages now load through a shared initial-load entry point on their view models, and this page still calls its own load command. The custom period option is labelled "Rango" where "Personalizado" is wanted. The page also lacks a summary indicators block below the cards. It should match the rest of the reports.

RptResumenFinancieroView currently loads data by checking vm.CargarReporteCommand.CanExecute and awaiting its ExecuteAsync. Other report pages, such as RptListaGastosView and RptCarteraVencidaView, now call ComandoInicialCommand on their view models. So the financial view model probably exposes the same initial command, and this page should call it too. I keep the CanExecute guard because its comment says it skips the load while a previous load is still running. The list-of-expenses page fires and forgets, but that behaviour is not worth copying here. I still need to confirm that ComandoInicialCommand on RptResumenFinancieroViewModel is an async command with ExecuteAsync.

The period buttons are made with CrearBotonPeriodo from a string. Changing "Rango" to "Personalizado" only works if the view model's period handling expects that same value. I need to check how the button's string is matched, because a mismatch would leave the custom date range unreachable. I also need a helper that builds the summary indicators, appended after tarjetas in the page's VerticalStackLayout. A test should check that tapping "Personalizado" enables the custom range, and that appearing on the page runs the initial command only once while it is busy.